The scene builder assembles prefabs that do not match what the game scripts expect. The reroll price slot in the shop carries a BoxCollider2D that blocks dice physically when it should only detect them. The card's ImageInfo child has no CanvasGroup for code that fades or toggles it. Both prefabs should be built the way the scripts need, so the shop reroll and card info behave correctly when the game is played.

Right now the RerollItems prefab builds its RerollPrice child in one chained call: PriceSlot, Image, BoxCollider2D and CanvasGroup, positioned at 0, -300 with size 90 by 90, with the Label text nested inside. The collider keeps Unity's default isTrigger of false, so it acts as a solid body. A price slot that dice are dropped onto probably needs trigger overlaps rather than collisions, much like the dice slots. I'll split that chain so I hold the RerollPrice GameObject in a local, set isTrigger on its BoxCollider2D, and then attach the Label to its transform. The label and the prefab registration stay the same. I still need to check PriceSlot itself to confirm it relies on trigger callbacks.

For the card front, ImageInfo has Image and ReactToPointer but no CanvasGroup. Whatever fades or hides it probably calls for one, so I'll add it, the same way the InventoryIndicator is getting a CanvasGroup elsewhere. Rarity has the same component set, and I'll leave it alone unless something turns out to need it. A test should pin down that RerollPrice's collider is a trigger, that the shop reroll works when paid through the slot, and that ImageInfo carries a CanvasGroup.